Item upgrading (강화) and item remodelling (개조) both end with the same steps: move the raised item to the end of the saved items and of the in-memory item list, save, and mark it as the graded item. The level-up effect reads the last item, so the two copies must stay identical. They should share one implementation so they cannot drift apart, with no change in behaviour.

Right now both methods finish with the same tail. It removes the item from `items` and appends it again, then saves under "items". It drops the entry that `Constants.getItem(itemIdx)` returns from `Constants.itemList`, sets `ClientController.GradeItem`, and appends the item to `Constants.itemList`. The ordering matters because LevelupEffect reads the last entry. If someone edits one copy and not the other, upgrade and remodel would disagree about what the effect shows. I'll pull the tail into a small private static helper in `UserLocalStorage` that takes the items list and the item, with a comment explaining why the item goes last.

The helper looks up the list entry by `item.Idx` rather than taking `itemIdx` as an extra parameter. That is probably the same value, since each method finds `item` by `itemIdx`, but I still need to confirm that in both callers before relying on it. I'll keep the exact order: remove and append in `items`, then save, then remove, assign `GradeItem`, and add. A test should run each operation and check four things: the item ends up last in both the saved list and `Constants.itemList`, `itemList` holds no duplicate entry for that index, the saved data holds the new level, exp or grade values, and `GradeItem` is the raised item.